The star-system arena background fails to compile. The colonized star system repository's position lookup no longer returns a read-only collection, so assigning its result to one breaks the build. The controller should keep finding pirate lairs around the orbited system as before.

In the controller, when an encounter orbits a star system, I fetch the repository service and call GetValues with the system's NodePosition. I then loop over the results looking for a PirateLair. The local is typed IReadOnlyCollection<ColonizedStarSystem>. The repository interface now declares GetValues(NodePosition) as returning IEnumerable<ColonizedStarSystem>, and that no longer converts to the old type. The code only runs a foreach over the result, so no count or indexing is needed.

The simplest fix is to retype the local as IEnumerable. The interface also offers GetValuesAsAList, which would compile, but it may allocate for no benefit when we only iterate. Other callers are probably being updated the same way, as with GetNeighboursAndCloseSystems elsewhere. Behaviour should not change: an empty result still means no lair. A test should confirm that a pirate lair at the orbited node is still detected.